In the request-building method of the XR processor, one local string holds the assembled date text for every date field: the return's last-change timestamp, the taxpayer date of birth (sent as both primary and bank application DOB), and the spouse date of birth. The variable is named as if it held only the last-change date, so anyone reading the DOB sections is misled about what it carries. It should get a neutral name that fits every use. The date values sent in the request must stay exactly as they are now.

Right now the method declares `LastChgDateDT` as an empty string next to `Hour`, `minute` and `second`. It fills it three times. First it builds year/month/day plus 'T' plus hour:minute:second from the last-change value and passes it to `Convert.ToDateTime` for `req.rtnset_lastchange`. Then it builds year/month/day from `tpdob` and converts it into both `req.primary_dob` and `req.bankapp_dob`. Last, inside the spouse section, it builds the same form from `spousedob` for `req.spouse_dob`. The code works. The trouble is only the name: in the two DOB sections, `LastChgDateDT` suggests the code is reusing the last-change value, and a reader has to check that it was overwritten first.

I plan to rename it to `dateText`. That says what it is, a date string waiting to be parsed, without tying it to one field. I also considered two alternatives. One is a separate local for each field. That would look more explicit, but it adds declarations and changes the method's layout for little gain. The other is a helper that turns the raw substrings into a `DateTime`. That would remove real duplication, but it changes structure. It also raises the question of the culture-dependent parsing the existing comment mentions, and that deserves its own change. A plain rename is the smallest step that fixes the readability problem, and it keeps `Year`, `Month`, `Day` and the others reused the way they are today.

The rename has to touch every reference: the declaration, the last-change assignment and its conversion, the taxpayer DOB assignment and its two conversions, and the spouse DOB assignment and conversion. If I miss one, the build fails rather than silently misbehaving, because the old identifier would no longer exist. Since nothing else in the project changes, I should still search the project for `LastChgDateDT` to make sure nothing outside this method uses that name. Being a local variable, it almost certainly doesn't. The string concatenations and `Convert.ToDateTime` calls stay character-for-character the same, so parsing behaviour does not change.

Tests should pin down that the output is unchanged. Given a fixed last-change value, a taxpayer DOB and a spouse DOB, they should check that `rtnset_lastchange`, `primary_dob`, `bankapp_dob` and `spouse_dob` come out as the same `DateTime` values as before. They should also check that `primary_dob` and `bankapp_dob` still match each other. The tests should run under the culture the service actually uses, since the conversion depends on it.